In the template editor, a module's HTML can reference files inside its own template folder as well as its parent's folder. On save, only the parent folder's path is turned into a portable placeholder. The module's own path is stored hard-coded, and those links break when the template is moved or reused. Both kinds of path should survive a save and render again correctly in the editor.

In the "save" action the posted HTML goes through several replacements. "/Template/" + parentpath + "/" becomes [$Path$]/, and site-prefixed {$Path$}/ or [$Path$]/ forms are normalised too. Nothing handles "/Template/" + path + "/", so references to the template's own folder are saved as literal paths. On the display side, only {$Path$} and [$Path$] are expanded to pathvalue + parentpath. I want a second placeholder, [$TemPath$], that stands for the template's own folder. On save it replaces "/Template/" + path + "/". On render, both {$TemPath$} and [$TemPath$] expand to pathvalue + path, just as the existing placeholder pair is handled.

Order matters. The own-path replacement has to run before the parentpath one, because if path sits under parentpath, the parent replacement would eat part of the longer match first. I probably also need to check whether the site-URL-prefixed form, sitepath + "{$Path$}/"-style, needs the same treatment for TemPath as it gets for Path. Any other code that renders saved HTML outside this editor also needs a look, so it expands [$TemPath$]. A test should save HTML that has both own-folder and parent-folder links, then confirm that each becomes the right placeholder and that the editor view turns each back into the right URL.